The map auto-scroll code computes distances through the utility helper class under its old, unclear name, LormeVio. The helper is being renamed project-wide to a clearer name, DdUtility, alongside fixing the misspelled DS_MUTLITEZX_TYPE enum. Every caller has to follow the rename so the project keeps building. Map scrolling toward a target should behave exactly as it does now.

In the IsMapAutoMove branch, the code measures the distance between the target (TarMoveX, TarMoveY) and the current map offset (GAMEGLOBAL.MapMove_X/Y) with LormeVio.GetDistance. It does this twice: once to decide how to step when the distance is 40 or more, and once to snap to the target when it is within 2. The helper class is getting the clearer name DdUtility. Its random and array helpers are used the same way in the SLG system, HeishiData and the map-point drawing code. So this file just has to call DdUtility.GetDistance in both places.

I'm keeping the arguments, the 40 and 2 thresholds, and the snapping logic as they are. The rename should change nothing at runtime. I won't add a compatibility alias under the old name, because every caller is moving together. Whether any other reference to LormeVio remains elsewhere needs a project-wide search. The real check is that the build compiles. Beyond that, a behaviour test could confirm that auto-move still ends exactly on TarMoveX/TarMoveY.